The Maya screen's property slots only work if each slot's GameObject name happens to equal its property's index. A slot named anything else lights the wrong holes, or none, when pressed. The screen should keep each property slot tied to the right property no matter what names the prefab uses.

Refresh already walks m_holeVisitors and m_partSlots, wiring each hole's view and each part slot's best quality. Property slots are different. A pressed MayaSlot seems to find its property from its GameObject name, since the test builds one named "4" to mean CRI_ADD. Nothing in the UI sets that name, so it silently depends on the prefab. I'll give MayaAccessor an array m_propSlots, one entry per MayaUI.EProperty value. Refresh then names each slot by its index in that array, so order in the accessor is the single source of truth. I'm keeping the name-based lookup instead of giving the slot a separate index field, so the press handling stays untouched. I'll also extend Refresh's summary.

The test fixture has to fill m_propSlots with eight slots named something unrelated like "prop". It then presses m_propSlots[4] instead of making a slot named "4". A test should confirm that the press still lights the holes holding CRI_ADD at a hundredth. That proves the index, not the prefab name, decides the property. The array length should probably match EProperty's count, which still needs a look.